The base-upgrade detail view reads the upgrade requirements and the player's current stock into locals named after mineral and fruit. It then assigns them to the clean-water and flour properties (升级所需净水量, 升级所需面粉量, 当前净水量, 当前面粉量). The names say one resource while the screen shows another, which is misleading to anyone reading or extending this handler. The locals should be named after the resources they actually hold. Behaviour must not change.

In the handler on 主神基地详情视图, Parameter11 and Parameter12 are read into needMineral and needFruit, and Parameter21 and Parameter22 into myMineral and myFruit. Those four are then stored in the 净水 (clean water) and 面粉 (flour) properties. The vegetable pair already matches: needVegetable and myVegetable go to the 蔬菜 properties. The existing comment explains the key pairing, 11 with 21, 12 with 22 and 13 with 23. That pairing is right, and only the words are stale. A reader could easily think a mineral value is being shown as water. I'll rename to needWater, needFlour, myWater and myFlour.

I'm keeping this to local names. I won't rename the GameManager parameter constants or the bound properties. Those are shared with the server protocol and probably with view bindings, so changing them would spread well beyond this file. It would also risk breaking data binding for no real gain. The same clean-up of vague locals is going on in other view models, such as Type2 becoming quality and hass becoming changed, so this fits that sweep. Every read key and every assignment target stays the same, so no behaviour changes. The check to pin down is simple. Feed a response with distinct values at Parameter11–13 and Parameter21–23, and confirm each value lands in the same property as before: 11 in 升级所需净水量, 12 in 升级所需面粉量, 21 in 当前净水量, and 22 in 当前面粉量.